The orange link arrows on the account-configuration grid in ExtratoConfiguracaoForm use BoLinkedObject values (Account, Project) that do not match the naming used for linked objects across the rest of the UI, which is moving to the lf_ family. The arrows on the ledger account, project and transitory account columns should still open the right SAP Business One records. They should use the same link targets as the other forms, so navigation behaves the same everywhere.

In the contas grid of ExtratoConfiguracaoForm, three columns get an orange arrow through ComoSetaLaranja. ContaContabil and ContaTransitoria pass BoLinkedObject.Account, and Projeto passes BoLinkedObject.Project. Other forms are being moved to the lf_-prefixed members. The companion categories grid maps its ledger and transitory columns to lf_GLAccounts and its project column to lf_ProjectCodes. Elsewhere, lf_Account, lf_Projects, the BoLinkedObject__ names, IncomingPayments, lf_IncomingPayment and lf_JournalEntry are being replaced by lf_GLAccounts, lf_ProjectCodes, lf_HouseBankAccounts, lf_Receipt and lf_JournalPosting. Probably the older names are being dropped or no longer resolve to the intended SBO object, so leaving this form alone would break the build or send the arrow to the wrong screen.

I map the two account columns to lf_GLAccounts and the project column to lf_ProjectCodes, the same targets the categories grid uses. That keeps both grids of the form consistent. The selection lists, parameters and after-select handlers stay untouched; only the link target changes. The cost-centre dimension columns have no arrow here, so nothing there needs updating. Any other form still using the old member names should be found with a project-wide search. A manual check should confirm that clicking each arrow opens the chart of accounts entry and the project record for the value in the row.